The test suite has a problem with the game's static tutorial flag. When a tutorial test leaves it on, later tests can misbehave. Today several test classes each switch it off themselves, and two copy free-port lookup code. Every test should start with the tutorial off, and these helpers should be shared.

DialogueSystem.tutorialEnabled is a static of the game, so it outlives each test instance. A tutorial test that turns it on affects whatever runs next. Right now StoreTests, DialogueTests, MainScreenTests, AvatarTests and AccountTests each force it to false in their constructors, using reflection or MainScreenTests.SetTutorial. Any class that forgets is exposed. The free-port trick is also written twice: as a private FreePort in AccountTests and inline in one store test.

The base GameTest constructor already clears the data directory and calls Host.Reset(), so resetting the tutorial there fits. It covers every subclass, including ones not yet written. I'll move SetTutorial and FreePort into GameTest as protected statics. The tutorial resets in the subclass constructors and the duplicate helpers go, and so does the System.Net.Sockets import in AccountTests. Tutorial tests that need the flag on still call SetTutorial(true) themselves. A test should check that a fresh test starts with the flag false even after another test turned it on.